When importing a spreadsheet into the medication search results fails partway, the user is told nothing. The grid can be left stuck in its loading state, and moving between rows no longer updates the rest of the form until the form is reopened. A failed import should tell the user why it failed and leave the grid working normally, both on its own and for any later import in the same form.

In ImportarExcelSpreadSheet the loading code detaches gvResultadosDeBusqueda_FocusedRowChanged so it does not run while rows are added. After the load it reattaches the handler, calls gcResultadosDeBusqueda.EndUpdate and then calls the handler once directly. All of this sits inside a try with a bare, empty catch. Any exception between the detach and the reattach, such as a malformed or locked file, skips the restoring code. The handler stays unhooked, and probably the grid's matching BeginUpdate is never closed. The error itself is swallowed, so the user sees the import do nothing.

I can't just always reattach in the catch. If the failure happens before the detach (opening the dialog, reading the file), adding the handler again would hook it twice and fire it twice per row change. So I'll track a local actualizando flag. It is set right after the detach and cleared right after EndUpdate. The catch reattaches and ends the update only when the flag is set. I should confirm that BeginUpdate comes before the point where the flag is set, so the EndUpdate in the catch is always paired. The catch will also take the exception and show its message in a MessageBox.

A test should make the load fail partway and check four things: an error message appears, the grid redraws, changing rows updates the form again, and the handler fires exactly once per change. It should also check that a failure before loading starts shows the message without double-hooking.